The spawn code for users and the level result screens use vague names like num, sum, i, tmp and Tmp. Readers must work out that these are a tick counter, a count of spawn attempts, a star count, the next level number and a level button. We want names that say what each value means and comments that match them, with gameplay and saved progress left exactly as they are.

In UserHandle, num starts at 99 and goes up by one on every call, so the first spawn attempt happens straight away. Each time it reaches 100 it goes back to 0 and sum goes up by one, whether or not GetSpawnableList returns a free point. sum is reset once it reaches 9, so the allNum cap of 10 is never hit, which the existing comment already says. I am renaming num to ticks and sum to spawnAttempts and rewording the comments to match. I am not touching the reset or the cap, because the aim is readable names with identical behaviour. Whether that cap should ever apply deserves its own look. Both fields look like private, unserialized ints, so renaming them probably leaves scene data alone.

The same cleanup goes into the other files. In Results and WResult, i becomes stars and tmp becomes nextLevel. In both level managers, the loop variable Tmp becomes button. The PlayerPrefs keys ("Level", "WLevel", the "_Star" suffix) and the scene names built from nextLevel must stay character-for-character the same. A check should confirm that the first attempt still comes on the first call and later ones every 100 calls, and that saved stars and unlocks still read back.